The map event still derives from the old shared character-and-map base, so it carries state and assumptions that no longer fit how map events behave. It should sit on the common event template like other events, so map entries run through one consistent event pipeline.

MapEvent currently inherits from CharacterAndMapEventBase and declares its own nameCanBeActive and buttonsCanBeActive flags, each with a private setter. I want it to derive from EventTemplate instead. Once it does, those two flags no longer belong here: the template probably handles name and button visibility itself, or nothing needs them anymore. Anything that reads them through a MapEvent reference still needs a look, as do overrides that may now point at members the new base lacks. The summary comment still mentions CharacterAndMapEventBase, so I should check whether it should be reworded.

In the early-return explore path, exploreEventTimer.Play() runs and then resetHintActionEvent is raised behind a null guard. I'm dropping the guard and treating resetHintActionEvent as a required reference, the same as exploreEventTimer, which is already called without a check. The cost is that any scene or prefab with the field unassigned will now throw on this path instead of silently skipping it, so every MapEvent instance must be checked to make sure it is wired. A test should drive this explore path and assert that the timer plays and the reset-hint event is raised. A simple validation that every MapEvent has resetHintActionEvent assigned would catch a missing link before run time.